The chart classes disagree on what to call the "keep the current charting mode" sentinel and the two ISM band modes: Invalid, Error, ModeNotSpecified, MODE_NONEXISTENT, Select24Ghz, Band24G, Mode24X, ISM_2_4 and so on. The code should use one shared set of names so it reads consistently and compiles against a single definition.

In this class, Recreate copies props.PropChartingMode into ThisChartingMode unless it equals CalvaTro.ChartingMode.Invalid. The point-label builder switches on IsmBand.Instance.CurrentIsmMode, with cases for Select24Ghz and Select5Ghz that fill PointLabels from AvailableChannels24X or AvailableChannels5X. The sibling chart classes do the same work under other names. I am settling on ChartingMode.NoChange, which says what the sentinel means: keep the current mode. For the bands I am using IsmMode.ISM_24X and ISM_5X, which match the existing AvailableChannels24X/5X and COUNT_WIFICHANNELS_24X_5X naming.

Each use here has to move to the new names, and so do the other chart classes, which likely include switch cases that list the sentinel before default. The enum definitions also need updating, probably elsewhere. Behaviour should not change. A test should check that passing NoChange leaves ThisChartingMode as it was, and that each band mode still gives the same channel labels. One sibling comment still says "Invalid" for the mode sentinel and is worth a look.